The export profile's option to open the destination folder when an export finishes has no effect: exports complete and nothing opens. Users who turn it on expect the folder with their exported files to appear afterwards. The opening also needs to be swappable in tests, so that tests can check which folder would open without launching a shell window.

Today `ItemExporter` collects everything an export leaves (exported files, attachments, zips or the archive) in `finalFiles` and exposes that list through a public `Files` property. Nothing in the exporter reacts to the open-destination-folder setting. I want the exporter to open the folder itself at the end of an export, through a static hook like the existing `Confirm` and `AskFolder`, so tests can replace it. With the exporter handling the end of the export, `Files` has no reason to be public. I drop it and move its description to a comment on `finalFiles`, and I widen the archive-mode comment to cover `archive`, `oldEntries` and `archiveEntries`. Any remaining users of `Files` still need a look.

While in this code I rename the `name` lambda parameter in the archive-entry check to `e`. That avoids a possible clash or confusion with a `name` in the surrounding scope. The test should turn the setting on, replace the hook with a recorder, and assert that the opened folder equals the output directory. Teardown must restore the original hook the same way it already restores `Confirm` and `AskFolder`.